Effect data now names its sound config by an id string rather than holding the config object, and it no longer carries camera-shake or delay settings. Spawning an effect should still play the right sound, with no camera shake and no start delay taken from the data.

Today the effect service builds each entity's effect component straight from the effect data. It takes the camera shake id from data.cameraShakeConfig when that is set, and it also reads data.delay and the embedded data.soundConfig object. The effect data now holds soundConfigId, a string, so those reads no longer match what the data has. The sound config has to be looked up through the data manager's GetEffectSoundConfigData. I think keeping that lookup inside the service is better than adding a resolved object back onto the data, because the data should stay plain serialized ids. A null or empty id has to give a null sound config, so no lookup runs and no sound plays.

With the shake and delay fields gone, I pass null for the shake id and 0f for the delay. The other arguments stay the same: time, loop, the null fifth argument and playSound. The position, the win-condition flag and the parenting logic also stay unchanged. I also need to bring the class summary in line with the data it now reads. The other readers of the old fields, and the systems that use the shake id and delay, still need a look. A test should check three things: an empty id gives a null sound config, a valid id resolves through the data manager, and the delay is always zero.